Several test classes each keep their own small helper for finding the most recently opened confirm message box under the UI root. The copies have drifted: some return null when no box is open, and one throws. The tests should instead ask the game world directly for its current confirm box, so that every test finds boxes the same way.

In this file `Scene.Box` takes the last `mbox_Window_Confirm` among the UI root's children, using `LastOrDefault`. Its comment explains why the last one matters: the download box opened at start stays under the UI. `AnswerBox` and the invite-code test call it. The map editor tests have their own `LastBox`, which calls `Last()` and throws when no box is open. The update-scene tests have another `LastBox` that returns null on an empty array. Only the behaviour on an empty array differs. Polling loops such as `GameWorld.Step(() => world.ConfirmBox != null ...)` need null, not an exception.

I will use `world.ConfirmBox` on `GameWorld` for all of them. The tests already pass the world around, so the world is the natural owner, and it avoids making one test class depend on another's static helper. `ConfirmBox` still needs a look: it should keep the last-opened, null-when-none behaviour, or `AnswerBox` and the step conditions change meaning. Then I delete `Scene.Box` and the `LastBox` helpers, and switch every caller. The existing tests that answer a box and then wait for the next one cover this. The update-scene case waits for a box to appear, so it checks that `ConfirmBox` returns null rather than throwing when no box is open.